The pause menu gets the screen's ScreenManager while it is still unset, because that happens in the constructor, before the screen is added. As a result the pause menu probably fails or behaves wrongly when shown. It should always get the real ScreenManager.

Right now the gameplay screen's constructor does `pauseScreen = new PauseMenuScreen(ScreenManager)`. The comment beside it claims the screen's own ScreenManager is used, but at construction time that property has not been set yet. The new comment says it is AddScreen that sets it, so the pause screen probably captures null and keeps it. LoadContent already reads `ScreenManager.crtEffect` and only then calls `pauseScreen.LoadContent()`, so by that point the manager is valid.

The fix is to move the construction into LoadContent, just before `pauseScreen.LoadContent()`. I considered making PauseMenuScreen read the manager lazily from its parent, but that would change the other class for no real gain. One side effect is that if LoadContent runs more than once, a fresh pause screen is made each time, which looks harmless.

A test should check that after the screen is added and its content is loaded, the pause screen's manager is the same instance as the gameplay screen's.